When picking Cc or Ccn recipients from the address-selection dialog in the email window, the dialog is opened with single-letter type codes ("C" and "N"). These do not match the codes the selection form expects, so the picker does not correctly treat these as Cc/Ccn requests. The Cc and Ccn buttons should open the picker in the proper mode, just as the To button does.

In NTSXXWMAI the three recipient buttons each create frmSedi, initialise it with oCleWmai and the current company, set strTipo, and show the dialog. The To handler passes "A", and its comment says cmdCc uses "C" and cmdCcn uses "N". Those two handlers do pass "C" and "N". The selection form probably tells the lists apart by comparing strTipo against "Cc" and "Ccn", so the single letters fall through and the picker behaves wrongly for carbon copies. I still need to confirm in frmSedi which exact strings it checks and whether the comparison is case-sensitive.

The fix is to pass "Cc" and "Ccn" from the two handlers. I am choosing this over teaching frmSedi to accept the single letters, because the form's contract should be the one source of truth, and other callers probably already use the full codes. "A" stays as it is. The comment in the To handler has to be updated so it names the new values. The code that appends the result to edCc and edCcn after bOk is unchanged. A test should open each picker and check that the selected addresses end up in the matching field with the right tipo.